The paged scroll view misbehaves in a few cases. With zero pages, setting the current page or finishing a swipe can clamp to a positive range and push the content off to the right. A swipe that starts while the content sits between pages lands off the page grid. And jumping to a page while a swipe animation is running leaves the animation fighting the jump. Each of these should settle cleanly on a real page.

Today `SetCurrentPage` clamps the page to `0.._totalPage-1`. When `_totalPage` is 0, that upper bound is -1, which is below the lower bound, so the clamp's result is not a valid page. The end-of-drag logic has the same problem: it clamps `_contentEndX` to `-(_totalPage-1)*GetViewWidth()..0`, and with no pages that minimum becomes a positive width. I'll floor the page count term at zero in both places, so the range collapses to page 0 or x = 0. The end-of-drag logic also sets the target as `_contentStartX` plus or minus one view width. If the drag starts while a previous move is still animating, or the content is otherwise off-grid, that offset is carried into the target. Before clamping, I'll round `_contentStartX / GetViewWidth()` to the nearest page and step one width from that aligned position. That keeps the existing direction-only rule, including zero-length drags going to the previous page.

In `SetCurrentPage`, once past the `IsActive()` check, I'll clear `_isMoving` so that `Move()` stops driving the content toward an old `_contentEndX` after a direct jump. It still returns early when inactive, so an inactive view keeps whatever movement state it had, and that path probably needs a look. A zero-width view would make the rounding divide by zero; that probably needs a look too. Tests should cover:
- zero pages, which should give page 0 and x = 0;
- a drag started mid-page, which should land on a page multiple;
- a jump made during an animation, which should not keep moving.